The preview handlers in the KnowYourClientTab screen call DocumentListItem.LogAccess through a "Models." namespace qualifier that no longer fits where that type lives. The tab should refer to the type the same way the rest of the project now does, so it keeps compiling and preview accesses are still written to the document consult log.

Two preview paths in KnowYourClientTab record a consult-log entry before showing a file. One indexes dtActivityTabPreviewAttachment by _ID, the other by nPreviewRow. Each checks whether TRACKREFERENCE is nonzero and then calls Models.DocumentListItem.LogAccess with that reference and the string "Preview". The "Models." prefix assumes DocumentListItem sits in a nested Models namespace. That class has probably moved, or its namespace has been flattened elsewhere in the project, so the qualified name no longer resolves. The simplest fix is to drop the prefix at both call sites and use DocumentListItem directly. I prefer this over adding an alias import because it matches how other code probably refers to the type.

Neither the zero-reference guard nor the PreviewFile calls need to change. I still need to check that an Imports statement, or the project's default namespace, puts DocumentListItem in scope here, and that no other type with that name makes the reference ambiguous. A test should preview an attachment with a nonzero TRACKREFERENCE and confirm one "Preview" entry is logged. It should also confirm that a zero reference logs nothing.